The communication layer's SendData now needs every argument given explicitly, so the remote-update sends in this extension module no longer line up with it. The progress, result and other update packets must still reach the client exactly as they do today.

Today, each update event builds a SendDataPack wrapping a RemoteUpdatePack and calls tcpCom.SendData(ref sendData), guarded by a null check on tcpCom. This happens for ordinary data, for results (where the handler is then notified on VersionLateAlready, NetworkError or VersionUpSuccess), and in one further branch. These calls rely on default values for everything after the pack. The send method now expects a flag and a trailing argument at every call, so these call sites have to pass them. I'll pass false and null in all three places. The streaming code already passes false explicitly, so false is probably the established default. I still need to confirm that the old default was false and that null in the new slot means no extra behaviour.

I could add a wrapper or keep an overload with defaults, but spelling out the arguments keeps every sender consistent and makes the intent visible. The same edit goes into the other call sites that use e.Com, com, args.com and tcpCom. A related edit passes the numeric update result into BesOutputLog.OutputUpdateResult. A test should check that progress and result packets still arrive unchanged, and that a null tcpCom is still skipped without error.